Names and message text in the guestbook are written into the page as raw markup. A visitor who types "<b>" or "1 < 2" sees it interpreted, not displayed. Show such input literally as text, while keeping the line breaks people type in a message.

Today the message view copies the poster name straight into its label. It takes the message body, trims it and turns each "\n" into "<br />". Nothing is encoded, so any angle brackets in a name or body reach the browser as tags. The same pattern repeats in the topic, catalog and profile controls, and those need the same treatment. My fix encodes with Server.HtmlEncode. For the body, the order matters: trim, then encode, then replace newlines. Encoding after the replacement would turn our own "<br />" into visible text.

The test should post a name like "a <i>guest</i>" and a body with a bare "<", a "<b>" pair and an embedded newline. It should assert that the name appears encoded between tags and that the body appears as WebUtility.HtmlEncode(text) with "\n" mapped to "<br />". It should also assert that the literal "<b>bold</b>" never shows up in the page.